Navigation properties on the ERP service models crash with an index-out-of-range exception when the referenced row is missing, for example when a shipment, currency or customer behind a foreign key has been deleted. Instead, such a property should return null, so that loading or serializing a record with a dangling reference no longer fails.

In this model, the lazy getters for ShipmentShipmentFK, CurrencyCurrencyFK and CustomerPaidBy call a DTO method with an SP_ReturnRecord query, block on .Result, and take element [0]. That works when the key resolves. When it matches no row, the result is empty and indexing throws. The getters already return null when the FK itself is null, so returning null for an unresolved key fits how callers already treat these properties. I prefer FirstOrDefault over an explicit Count check because it stays on one line in each getter and matches the edit I'm making across the other model files. I'm leaving the .Result blocking as it is, since that is outside this fix.

FirstOrDefault needs System.Linq in scope. Some of the other files need the using added. This one probably has it already, but I should confirm. One side effect is that the null is not cached, so a missing row gets queried again on every access. That is acceptable for now. A test should pin down that a missing-key lookup yields null rather than throwing, and that an existing key still returns its record.